In the level-select UI, the loop that finds each level button under the panel's children names its inner loop variable `child1`. The name says nothing about what it holds, which is a button two levels down. As part of a general naming cleanup across the UI behaviours, it should get a clear name, and behaviour must stay exactly the same.

The code walks `transform`'s children, then each child's own children. For every grandchild whose name equals `levelBtn`, it takes the Image components, the TextMeshProUGUI, the Button and the GameObject, stores them in `components[idx]`, and advances `idx`. The inner variable is called `child1`, which reads like a sibling of `child` rather than one level deeper. I'm renaming it to `grandchild` at every use in the loop, so the nesting is plain. The loop structure, the name match and the image indexing stay as they are. This is a pure rename, with no logic change.

I'm leaving the `images[1]` and `images[2]` lookups alone. They rely on the Image order in the prefab, and the existing comment already records that. Changing that lookup would be a behaviour change, not a rename. A test only needs to confirm that the same buttons are still found and assigned.